Code that reaches shared controllers such as GameController, TutorialController and PlayerControls always spells out the full generic singleton form, which makes conditions long and hard to read. Access should be uniform and shorter across the project, with no change in gameplay behaviour.

In OnTriggerEnter the trigger checks that it is enabled, that GameController's state machine is Running and that the other collider is tagged "Player". It then shows a tip and disables itself, or unlocks controls and stays active. Every singleton lookup goes through SingletonBehaviour<T>.instance, and the same long form repeats in SnapTrap, TruckBoss, Enemy, Rhino and elsewhere. The logic is fine. The noise is the problem.

These controllers probably derive from SingletonBehaviour of their own type, so C# lets GameController.instance reach the same inherited static. I want to use that form everywhere instead of adding wrappers or caching references in fields. Caching could go stale across scene loads, so I avoid it. I still need to check two things for each class: that it closes the generic over itself, and that none declares its own instance or hasInstance that would hide the base member. A regression check should show that a tip appears once and unlock fires on every entry, both only while Running.